The wall controller code that builds the wall buttons, the YouMi button set and the Tapjoy Android button set casts the result of each KMTools.AddGameObj call with "as GameObject". If that helper already returns a GameObject, these casts do nothing. They add noise, and they suggest the return type is looser than it really is. I want the button-building code to read cleanly without the redundant conversions, with no change to which buttons appear, where they are parented, or whether they start active.

Right now WallCtrl calls KMTools.AddGameObj in several places: for the common and IAP wall buttons, for the YouMi button set in both the setup path and the path that destroys and rebuilds currentButtons, and inside AddTapjoyButtons. Every call ends with "as GameObject" before the result goes to a GameObject variable or return. I'm dropping those casts on the basis that AddGameObj already returns GameObject. That still needs a look at its signature in KMTools. If it actually returns Object, removing the cast won't compile, and I'd have to change the helper instead. Nothing else in this file should need to change.

Behavior should stay the same. If AddGameObj returns GameObject, "as GameObject" is an identity conversion and can never turn a valid result into null. The calls keep the same parent, prefab and true argument. The follow-up checks stay as they are: the activeSelf test on btnWallInCommonPrefab, the activeSelf test on btnWallInIAPParent (not the IAP prefab), and the Destroy(currentButtons) before the rebuild. I'm not changing that parent-versus-prefab asymmetry here, since this is only a cleanup.

There's little to test beyond compiling. I'd run the scene once to confirm that both wall types still create their button sets under buttonsParent, that switching types still replaces the old set, and that the wall buttons are hidden under the same conditions as before.